Calling RestartAnimation on a UIAnimation that is still running makes it play faster than its normal speed instead of simply starting over. Restarting a running animation should play it again from its start pose at its own speed, without the manager treating it as a second, separate animation.

RestartAnimation finds or creates the root "Main" object, gets or adds a UIAnimationManager on it, and then always calls mAnimations.Add(anim) before Reset and Animate(0). If the animation is still in the list from an earlier start, it ends up listed twice. The manager probably steps every entry in the list each frame, so a duplicate gets advanced twice per frame and runs at double speed. When it finishes, removal and end handling may also run more than once; that still needs a look.

The fix is to add the animation only if mAnimations does not already contain it. Reset and Animate(0) still run in both cases, so a running animation snaps back to its start pose in the same frame. Contains is a linear scan, which is fine for a short list. A test should start an animation, let it run partway, restart it, wait half a second, and check the position matches what a fresh start gives at that time. It should also check the end callback has not fired too early.